The snapshot factory that builds a Snapshot from capture output still refers to the fourth element of each semantic capture tuple as a depth value, in its parameter documentation and in a local variable name. That element is actually a coverage percentage, which is what SemanticMapEntry.FromMaterialPrompt takes. The mismatch misleads anyone reading or extending the capture path. The factory's wording should describe that value as coverage, and its stale "Step 1/2/3" comments should be cleaned up. Behaviour must stay exactly the same.

Today the factory validates its inputs, then walks the semantic capture results. For each tuple it takes the guid, ignores the colour, reads the mask from Item3 and reads Item4 into a local called depthValue. It looks up the MaterialPrompt by guid in objectPrompts and passes mask and depthValue into SemanticMapEntry.FromMaterialPrompt. That method's own parameter is named coveragePercent, so the value is a coverage figure and not a depth. The XML doc for semanticCaptureResult repeats the same wrong wording. Nothing breaks at runtime. The problem is that the name suggests this number relates to the depth map passed next to it, which it does not.

I'm treating this as a naming fix only. I'll rename the local to coveragePercent and change the param doc to say "coveragePercent tuples". I'll leave the tuple shape and the call order alone, so the entries come out the same and in the same order as the capture results. I'll also drop the "Step 1" and "Step 2 & 3" prefixes. The step numbering no longer matches anything meaningful and reads oddly once the step structure isn't otherwise spelled out. In FromMaterialPrompt I'll inline the misleadingly named imageCopy local, which was only ever a reference. The existing comment there already says the bitmap is shared. A clearer long-term option would be a named record instead of an anonymous tuple, but that would ripple into the capture system, so it is out of scope here.

Whatever produces the capture tuples probably still uses the depth wording too, and I'll need to check those callers. Existing tests of the factory should pass unchanged. A useful check asserts that each resulting SemanticMapEntry carries the coverage value from Item4 of its tuple, and that the entries keep the input order.